In several level classes, the one-element array holding a single zero vector is named `exit_rot`, and its comment says it marks the exit. That cell is actually where the box starts. Anyone reading or editing a level layout is told the exit sits at, for example, row 2, column 1 in Level22, which is wrong and makes levels harder to reason about and change. The name and comment should say that this entry marks the box's starting cell, consistently in every level that uses it. How levels play must not change.

In Level22's constructor, a local array holds one `UnityEngine.Vector2.zero`. It is passed as the second argument of the `DataType(1, …)` at row 2, column 1 of `datas`, and every other cell there uses `zerorot` or a switch or hole array. The comment above it says it marks the exit at that cell, and the variable is called `exit_rot`. The same pattern appears in Level2 (row 1, column 1), Level3 (row 3, column 1) and Level4 (row 3, column 1). In Level2 and Level4 the summary comment also names the array when it lists which arrays reach `datas`.

What that zero vector really does is mark the box's start. The exit is probably a separate cell code; Level2 and Level3 each contain a code-9 cell elsewhere in the grid. I still need to confirm exactly how the loader treats a code-1 cell that carries a single zero vector before I write the new comment. Either way, "exit" misleads anyone placing or moving cells, because they will look for the goal in the wrong place.

The fix I want is a rename to `start_rot`, plus comments saying the array marks the box's start at the same row and column as before. The code also suggests a bigger option: give the start its own cell code, or store it as a separate field on `Level` instead of hiding it in a cell's rotation array. That would change the data format and whatever reads it, and it would need every level updated together. The problem is only wrong naming, so the data should stay exactly as it is. The array contents, the cell codes and the cell each array sits in do not change, so behaviour is the same.

Because `exit_rot` is a local in each constructor, no code outside the constructor can refer to it, so renaming it cannot break callers. The places that mention it as text are the risk: the XML summaries in Level2 and Level4 name it and must say `start_rot`. I also have to keep each level's own naming of its null array (`zerorot` in Level22, `zero_rot` elsewhere) untouched. Fixing that inconsistency is a separate job. The row and column numbers in the new comments must match the cell each array actually occupies, and I should re-check each one rather than copy them.

Other level classes beyond the ones I have in mind probably follow the same template. I need to search the project for every `exit_rot` and every comment calling this array the exit, and update each one. Otherwise the codebase ends up with two names for the same idea. Any documentation or editor tooling that describes the layout format should get the same correction if it uses the old wording.

A test should pin down that nothing moves. For each touched level, the cell at the documented row and column is still code 1 with an array of exactly one zero vector. The grid dimensions also stay the same, for example 8 rows of 14 cells in Level22. Ideally a play-level check confirms that the box still spawns there and that the exit is still wherever it was.